When several employees clock out at the same moment, the clock-out matching queries lump their events together, so some employees' open attendance rows may be closed wrongly or not at all. Separately, after the attendance update runs, events only get their attendance ID back when their Description happens to equal their MatchingKey; the others stay unmatched. Clock-outs should be matched per employee, and every updated event should be linked back to its attendance row by its matching key, so attendance records stay correct.

The three inner subqueries that pair clock-out events with open attendance rows (ClockOut IS NULL, and in two of them ClockIn earlier than the event time and within 24 hours) all group only by T.[Time]. Two different employees with events at the same timestamp therefore fall into one group. Whatever EmployeeAttendanceID that group produces is probably chosen by an aggregate, so only one employee's row is picked and the other employee's event is lost or attached to the wrong attendance. Grouping by T.EmployeeID as well keeps each employee's events apart. In the variant that also restricts T.[Description] = M.[Description], I also group by T.[Description], so events with different descriptions at the same time for the same employee stay distinct. The first variant has the same Description condition, and I still need to check whether its select list needs that column too.

The MERGE's OUTPUT currently returns [T].[Description] as the key. The C# side then looks up outEvents by MatchingKey == attendance.Key. That works only when Description and MatchingKey coincide, which the comment already admits. Outputting [T].[MatchingKey] makes the key the same value the lookup compares, so I don't need a second lookup on Description. The source table T must expose a MatchingKey column. SqlParameterFactory.AttendancesUpdate probably supplies it, but I should confirm. I'll also reword the comment.

Tests should cover two employees clocking out at the same time, with each open row closed for its own employee. They should also check that an event whose Description differs from its MatchingKey still gets its EmployeeAttendanceID after the update.